The pipeline manager hands out request numbers and keeps the table of waiting requests with no protection against concurrent use. Until now every caller sent from the main thread. The repositories for symbols, orders and quotes now send requests in reaction to server events, and lookups can come from any thread. A request sent off the main thread can collide with a response or a disconnect being handled on the main thread. That can duplicate numbers, corrupt the table or lose a request. Sending a request must work from any thread.

Today `SendRequest` increments `_lastClientMessageId` and adds the new `ServerRequest` to `_pendingRequests` with no synchronization. `OnMessageReceived` removes the entry matching `CmdId`. `FailPendingRequests` copies the values and clears the dictionary. The pipeline delivers messages on the main thread, so those two methods never race each other. A send from a worker thread can still interleave with either of them. Two concurrent sends can also read the same counter value, and a `Dictionary` mutated from two threads can throw or break internally.

I'll take a lock on the `_pendingRequests` dictionary itself around each touch of the counter and table. Keeping the increment and the insert in one critical section means a number can't be handed out twice. I could have used `Interlocked.Increment` plus a `ConcurrentDictionary`. But `FailPendingRequests` needs to take a snapshot and clear atomically, so a response can't slip between the two steps, and a plain lock expresses that most clearly. Some things stay outside the lock on purpose: the `SendOutboundStream` call, and both `SetResult` calls. `SetResult` fires the request's completion callbacks, and those can re-enter `SendRequest`. Running them outside the lock avoids holding it during user code and avoids deadlocks.

One edge case remains. A response could arrive before `SendOutboundStream` returns. That is fine, because the entry is already registered. If a disconnect fails everything just before the send goes out, the request is already completed with the exception, which is acceptable. I'll update the class summary to state the threading contract. A test should fire many `SendRequest` calls in parallel and check that the ids are unique. It should also check that each request completes exactly once when responses and a failure race.